CTabs holds the search tabs and calls methods on whichever one is selected, but the client tab (CTabClient) and the other tab classes share no declared contract. The tab list cannot be typed to one common shape, and a tab that drops or misnames one of these methods is only caught at run time. Each tab class, CTabClient included, should formally guarantee the same set of members so the compiler checks them.

CTabClient already has public members that match what CTabs needs: the Initialized property, UpdateExercises, Undo (currently empty), Clear (which empties TR.Nodes and resets RBDate), MoveSearchRow (where a Location of -1 appends to LBSelect), and Resize (which exits until _initialized is set). None of them is tied to a declared contract, so CTabs probably reaches them by late binding or by checking types. I am adding a small interface that lists the common members and having each tab class implement it. VB requires an explicit Implements clause on every member, so these existing methods keep their names and bodies and only gain the clause. That is lighter than a shared base class, because the tabs differ a great deal in layout and state. The empty Undo still has to implement the contract.

The signatures must match exactly: ByRef on UpdateExercises, the Optional Location As Short = -1 default on MoveSearchRow, and Rectangle resolving to System.Drawing.Rectangle. One other tab has only a parameterless private ChangeSearchType, so it needs a thin overload that takes the two flags and calls it. I still need to check that CTabClient declares Implements ITab at class level and has matching TPName, InitTab, RefreshMenu, GetAcceptButton, LBFocus, MenuChange and ChangeSearchType. Then CTabs can hold its tabs as the interface. The first test is that the project compiles. After that, CTabs should reach CTabClient through the interface and get the same behaviour, including Resize doing nothing before initialization.